The home-view test helpers are split between two static helper classes. The gacha, unit-list, login-bonus and startup-error tests mix them: they use one class for answering dialogs, waiting for views and waiting for components, and the other for starting at home. The goal is one place for all home-view player steps, so every one of these tests uses a single shared set of helpers. That makes them easier to read and to extend.

HomeSteps already covers a new start up to the home view, footer and menu taps, and answering a dialog. That last step taps "dialog_00/" plus the button, then runs until the dialog is gone. The gacha and unit tests still call UnitSteps for HomeThenFooter, WaitView, WaitFor, Answer and Holder. So I'm moving the missing pieces into HomeSteps. HomeThenFooter is a new directory via Fresh.StartTitle, then Fresh.RunToHome within Program.FrameBudget, then Footer("btn_0" + button). WaitFor<T> has an optional filter and a 600-frame default. Callers tap into the component right after it returns, so it must not return the first frame a match shows up. Its Start may not have run yet. It records the frame of the first sighting and returns only once Time.frameCount passes that frame plus one. If the match disappears, the counter resets. On timeout it fails with "T did not come up".

Callers now use Holder() as a method, not a property, so I need to check that HomeSteps exposes it that way. Every UnitSteps call in the gacha, unit-list, login-bonus and startup-error tests switches to HomeSteps. Once nothing references UnitSteps, it can probably go. The existing tests are the check: the unit-list filter and sort waits, the gacha shortage dialog, and the login-bonus dialog should all still find their components only after Start, with no timing changes.